The BELLENO1012U recurring-record screen opens without its data. The position passed in by the caller is ignored. The client account number, last name, first name and middle initial stay blank, as do the fifteen recurring-record rows and the menu line. Field colouring and the starting field are not set up either, so the operator sees an empty, unstyled form and has nowhere obvious to begin typing. The form should open at the requested spot, at its full working size, with every label and row filled from the record being viewed.

Right now BELLENO1012UForm has no Load handler, so nothing copies its working fields onto the controls. The values are there: clientAccountNumber, tzo, tzp and tzq for the client labels, the indexer this[row] for the recurring rows, and tzz for the menu line. They just never reach lblClntAcctNo, lblClntLastName, lblClntFrstName, lblClntMddlInit, recurRecordBoxes and lblMenuLine. The screen-position fields auxNumber1 and auxNumber2 are also never applied.

I'll write BELLENO1012UForm_Load in the same shape as the other form loads, such as the one for BELLENO1012G. It wraps the work in ProgramEnter/ProgramExit, sets auxText to the program name, and uses manual start position with Location taken from auxNumber1/auxNumber2. It shows the form at 1x1 and only then sizes it to 1291 by 778, which keeps it from flashing at its default size. The fifteen rows fill in a loop over recurRecordBoxes rather than one line each; the loop bound has to match the array length, which I should confirm. After that, Set_Field_Colors and Set_Active_Field run so the form opens styled and focused, instead of copying the focus trick BELLENO1012G uses with txtHideCursor.

The class also gets an empty static _MF_INITCLS, alongside the existing _MF_LITBLOCK and the static constructor, matching the other forms. The handler still has to be wired to the form's Load event in the designer code, which I need to check. A test should open the form with known values and confirm the location, the final size, each label's text, and all fifteen row boxes.